The cached table of movement names in `SortIndexCache` has the meaningless name `aqk`. The method that turns the defense's game plan to the situation is named `hoz`. Callers and readers cannot tell what either one is. They should carry names that say what they hold and what they do, with no change in behavior.

Right now `SequenceName` checks whether `SortIndexCache.aqk` is null. If it is, it calls `BuildActionSequence` with an empty name so the 64-entry table gets filled, then looks up the key whose value equals the sequence id. The field holds the map from movement name to sequence number, so I rename it after what it is, `SequenceIndex`, next to `DescendingSortIndex` and `AscendingSortIndex`. I rename `hoz` to `AdjustDefenseToScenario`, which matches its summary. This is a rename only. The lazy-fill check, the `First` lookup and the switch on scenario keep their logic, and an id with no entry still throws from `First` as before.

Because the field is public, every reference has to move with it. That includes the builder that fills the table and stores it only after all 64 entries are in, plus its `TryGetValue` lookup. Every caller of `hoz` also needs updating, and I still have to search the project for those. A test should check that `SequenceName` still returns the right name for ids 0 to 63 when the cache starts empty.